The new character UI tests need to read serialized private fields from components, such as BoundImageOffsets' default values and per-character offset arrays, so they can configure and inspect them. The test base class has no way to reach private or inherited fields. Tests need a simple way to read any instance field by name.

EngineTest gives tests helpers for making components and counting events, but nothing for reading a field. Fields like m_defaultValues, m_offsets and m_replacementImages are private and serialized, and some are probably declared on a base class. A plain Type.GetField with NonPublic does not return private fields declared on a base type. So I walk from the target's runtime type up through BaseType, and at each level look up the name with Instance, Public, NonPublic and DeclaredOnly. The first match wins, which means a field on the derived class shadows one of the same name on a base class.

The loop has no end condition. A misspelled name walks up to object, then BaseType becomes null and the next GetField call throws. That is acceptable in a test, because a bad name should fail loudly. The value returned is the boxed field value. The character tests cast it to System.Array and pass entries to EngineHost.Set, so those entries probably need to be reference types for the writes to stick. That is worth checking.